Several UI test classes each carry their own helper for opening a screen from the main tree, and the copies differ. Every test should open a tree screen the same way. A screen should also open again when its node is already the selected one.

In NegValTests, OpenNegVal opens the screen by setting tvMain.SelectedNode to the root and then to the "Negotiated Values" child, inside a Dialogs scope, and then reads ActiveMdiChild. UserTests has its own OpenTool, which looks only under "Tools". DevTests has a more general Open that searches the whole tree and can click a menu path. If a node is already selected, setting it again probably does not raise the selection event, so no form opens. NegValTests only avoids this by stepping through the root first.

I'll move DevTests' general version, with AllNodes and FindMenu, into the shared Session module. Before selecting the target, it steps off to Nodes(0) if the target is already selected. OpenNegVal then becomes a call to Session.Open with "Negotiated Values". UserTests and DevTests switch to the same call. A test should open a screen whose node is already selected and check that the expected form comes back.